Today the Punktir-A driver tests cover little beyond the initial download and the first synchronized states. Most of the driver is never exercised against the simulated device. That includes arming and disarming sensors from the line and from single sensors, the I/O module inputs and relays, relay module outputs, SCP manual and auto modes, and remote control on the line controller. It also covers alarm handling, technical faults, refused commands, wrong passwords and an unreachable port. Add tests that drive each of these through the driver and check the states and events that come back, so that regressions in command handling and connection logic are caught.

The test class can wait on one thing only. Its `Until` helper polls `States(uid)` up to 100 times with a 100 ms delay until a state's presence matches `present`, then asserts. That suits state checks. The new tests also need to wait for events published on `_bus`, for a SYS_INFO message with a given description, and for a flag on the simulated device such as `_device.RemoteControl`. Copying the polling loop for each of those would be noisy and easy to get subtly wrong.

So I pull the loop out into a static `Eventually(Func<Task<bool>>)`. It keeps the same bound and delay and finishes with `Assert.True`. `Until` becomes a one-line call to it, so existing callers behave the same. Next to it I add `Seen(uid, eventId, count)`. It waits until at least `count` matching `IEvent`s are on the bus. The count matters for reconnect cases: `EVENT_CONNECTED` is already present from the first connection, so waiting for a second one is the only way to know the new settings took effect. I also add a synchronous `Told(uid, description)` that looks for a SYS_INFO event with that exact description. I considered making `Until` generic over a predicate, but its name and signature read well at the call sites. A separate primitive keeps both readable.

The tests follow each command group the driver supports. From the sensor line, the group arm must bring both sensors to STATE_NORMAL and emit EVENT_NORMAL. Disarming sensor 2 alone must leave sensor 1 armed. On the I/O module, I first wait for input 2 to be disarmed. Arming input 1 alone must not touch input 2. Then come the group arm and disarm from the controller line, a single relay on, and all relays off and on from the line. Output state shows up as NORMALLY_ACTIVE or STATE_NORMAL. For the relay module, the SCP module and the line controller, each command is checked by its resulting state, or by `_device.RemoteControl` for remote control, because that command has no state to watch.

Alarm handling has an ordering edge case. Before any alarm, ACTION_HANDLE_ALARM must answer "No alarm to handle". After `_device.Alarm(1)` the ALARM state must hold even when the line is disarmed. I wait for EVENT_DISARMED on sensor 2 so I know the disarm really went through before asserting that ALARM is still there. Only the explicit handle action clears it, and it then emits EVENT_ALARM_HANDLED. For faults, `_device.Fault(1)` on the line controller must show up as both the LKA_CASE_OPENED state and an event of that name.

Negative paths come next. A relay command on a sensor, or a sensor command on the SCP module, must be answered "Action is not supported". After applying a wrong password, I wait for the second EVENT_CONNECTED. A sensor arm must then produce a "Action not completed" SYS_INFO on the root and leave the sensor unarmed. For the unreachable address, the test sets port 1 and expects STATE_DISCONNECTED plus EVENT_DISCONNECTED. Switching back to `_ports.Http` must recover STATE_CONNECTED. This test deliberately skips `Download()`.

One more test asserts that the host exposes exactly one factory, AX_PUNKTIR_A_SECURITY_SEGMENT, and a `param_event_port` property. These tests rely on `PunktirDevice` members such as `IoModule`, `Numeric`, `RelayModuleIp`, `ControllerIp`, `Alarm`, `Fault` and `RemoteControl`, and on the existing `Act`, `Child` and `Settings` helpers. I probably need to check that the simulator already models these; if not, it has to be extended to match.